The wall helpers in WallUtilities can only be called as static utility calls with the wall passed in as the first argument. The wall joins tooling is being built on top of them, and it repeatedly shortens, lengthens, reads end points and face planes, and allows or disallows joins at a given wall end. I want these helpers to read naturally as operations on a wall, such as wall.MakeWallShorter(...) and wall.DisallowWallJoinAtEnd(...). Existing callers must keep working, and the geometric behaviour of the helpers must not change.

Today WallUtilities is an ordinary non-static class that holds only static helpers. MakeWallShorter skips the work when the distance equals zero; otherwise it moves the chosen end and returns the new end point. MakeWallLonger does the same thing in the other direction but has no zero check. GetWallEndPoint reads an end from the location curve. GetWallSideFacesPlanes returns the planes of the planar side faces. DisallowWallJoinAtEnd and AllowWallJoinAtEnd act only after IsWallEndValid accepts the end type. All of them take the Wall as their first parameter, so the wall joins manager ends up writing WallUtilities.X(wall, …) again and again.

I plan to mark WallUtilities as static and put `this` on the Wall parameter of those six methods. C# allows extension methods only in a non-generic, non-nested static class. The class already sits directly in the BelveTra.ElementUtils namespace, so making it static is the only structural step. I am not converting every helper. IsWallEndValid, the orientation helper and the rest have no wall-first shape that reads well as a wall operation, so they stay plain static. I am also not writing a separate wrapper class of extensions, because that would duplicate logic that already lives here.

Adding `this` does not change any method body, so the results stay the same. That includes the zero-distance early return in MakeWallShorter and the missing check in MakeWallLonger. Existing calls of the form WallUtilities.MakeWallShorter(wall, …) still compile, because an extension method can still be called statically. The main risk is that something elsewhere creates an instance of WallUtilities or derives from it, since a static class forbids both. I still need to search the solution for that. Callers in other namespaces also need a using for BelveTra.ElementUtils before the extension syntax resolves. The name WallUtils is ambiguous between the Revit API and our own namespace, so the wall joins code probably needs qualified names in places.

For testing, the wall joins scenario covers this well. Take an L of two 1 ft walls and shorten A at its start with a 0.5 ft gap. A's start should land at (1, 0, 0), B's end should reach (0, -0.5, 0), and the join at A's start should be disallowed. After restoring, both points should come back to the origin within 1e-3, and the join should be allowed again.